After a defeat, the result popup never animates the rating or points bar for the reward it shows. That covers arena platinum rating, event points and guild war points. The start and end values are computed, but the bar just sits there. The defeat screen should animate the bar for whichever reward is shown, the same way the victory popup should.

In DefeatPopup's setup, each reward branch computes _startValue and _endValue. The branches are platinum arena rating, non-brawl event points with a negative number, and guild war points. None of them assigns _progress. Judging by the note on VictoryPopup.ShowRoutine, _progress is reset to null in Init and nothing else sets it. So the progress-animation branch in the show routine probably never runs. The fix is to assign _progress in each branch from the reward object that branch displays. That means the tk2dUIProgressBar under PlatinumRatingReward for arena, and the one under EventPoints for both event and guild war. Looking it up per branch with GetComponentInChildren ties the bar to the reward actually shown, instead of relying on one serialized field.

In the event branch, the assignment belongs inside the inner block where the start and end values are set, so _progress exists only when there are values to animate. If a prefab lacks a bar, GetComponentInChildren returns null and the branch skips, which is the current behaviour. VictoryPopup has the same gap and needs the same edits, along with its stale summary comment. A test should check that _progress is non-null for each reward type and that the bar animates from start to end, for example from 1225 down to 1200.